The energy-per-angle calculation in the attenuator calibration info labels the first calibration entry's angle as the maximum and the last as the minimum. Since the list appears to run from low to high angle, this misleads readers. The names should match the data without changing the returned value.

The method takes the max and min energy from GetMaxEnergy and GetMinEnergy. It reads the AttenuatorAngle of the first and last entries in _attenuatorCalDatas and returns (maxEnergy - minEnergy) divided by the angle span, formatted to four decimals and parsed back to a double. The first entry's angle is stored in maxAngle and the last in minAngle. The denominator is written as minAngle - maxAngle, so it is really last minus first. The result is right only because the two mislabels cancel out, which makes the code look broken to anyone reading it. I'm assuming the calibration data is ordered by ascending angle, which SetAttenuatorCalData probably ensures; that still needs a look.

I will swap the variable names, so minAngle comes from index 0 and maxAngle from the last index, and write the divisor as maxAngle - minAngle. The expression still computes last minus first, so the returned value is exactly the same. I prefer this to leaving the names and only flipping the subtraction, because then the names and the data finally agree. Equal first and last angles still divide by zero, as before. A test should check that a known ascending dataset gives the same slope as before the rename.